Every game that builds a WinLineCombinationFeatureSet must pass an icons provider for the general-win icons, even when it does not use them and only wants to set a filter, sorter or special sound icons. That argument should be optional so such games can leave it out.

The WinLineCombinationFeatureSet constructor takes iconsOnGeneralWin as its only required parameter and stores it in IconsOnGeneralWin. The other three parameters, specialIconsWithSound, filter and sorter, already default to null. So a caller that only needs a filter has to write null positionally or build a provider it does not need. Giving iconsOnGeneralWin a null default matches the pattern the other parameters already follow. It is simpler than adding an overload and keeps existing callers compiling unchanged.

The real risk is whatever reads IconsOnGeneralWin later. Any consumer that dereferences it without a check would now fail for callers that leave it out. I need to look through those uses and make them tolerate null, probably by treating it as "no general-win icons". A test should construct the set with no arguments, or with only a filter, and confirm that evaluating a winning line still works with IconsOnGeneralWin left null.